The shared Excel cell helpers use new parameter names now. For example, the bold flag on SetBackgroundColorCell is bold instead of isBold, and SetCell uses alignment, border and format. Any report that still calls them with the old names no longer compiles. The tax-breakdown header row in this file needs to build again and keep looking the same: bold Ticket, Tax Code, Currency and Amount labels on a light grey fill.

FillHeader writes four header cells in the given row: Ticket, Tax Code, Currency and Amount. Each one goes through SetBackgroundColorCell with the named argument isBold: true, and the background is then set to LightGray. The helper now names that parameter bold. The named argument no longer binds, so the call fails to compile. The fix is to rename the argument on all four calls. The text, the column counter and the LightGray fill stay the same.

I could drop the name and pass true by position. But I don't know the parameter order well enough to be sure it would land on the bold flag. Keeping it named is clearer and safer. I could also move this header over to the new ExcelHelper.SetupHeaderCell. That helper always writes to row 1, though, and it also centres the text and adds a thin border, while FillHeader takes any row. So the rename is the right fix here.

Other reports are being fixed for the same renames in the same sweep, so the build should confirm no old names are left. A test, or just opening an export, should check that the header cells are still bold on light grey.